The order synchronisation class is hard to read and risky to maintain. Its eMustek type codes for order items and order actions are written as bare numbers in several SQL statements, so only a comment says what 31 means and nothing says what 40 means. Local names such as `_ures`, `V`, `_uplatby` and `_uplUpl` say nothing, and `_data` means a DataTable in export but a query result in import. I want the code to read clearly and name its type codes, with exactly the same behaviour: same batches, same SQL, same confirmations.

Today the export loop builds orders into a list called `_ures` and tracks the 1-based row number in `V`. That number decides when to send. A batch goes out when the list is non-empty and either reaches `_param.Davka` entries or `V` equals the row count. The import path declares its own `_data` for the rows found by the link query. Elsewhere in the class `_data` is the DataTable being exported. Reading the two methods side by side, it is easy to mix them up. For an order that already exists, the code loads its item links into `_uplatby`, copies them one by one into `_uplUpl`, and assigns that copy to `_confirm.Polozky`. The eMustek type is hard-coded as 31 for items and 40 for actions. This appears in the existing-order lookup, in the insert/update blocks for items and actions, and in the loop that resets `ID_wObjedPol` to null.

The real problem is the bare numbers. The header type already goes through `(int)_param.BinCheckTyp`, so the items and actions are the odd ones out. A typo in one of the three repeated placeholders of the upsert SQL would link rows under the wrong type, and nothing would catch it. I plan to use the members of the enumeration behind `BinCheckTyp` instead. I expect `enBinCheckTyp` to have `ObjedPol` and `ObjedAkce` members with the values 31 and 40. I need to check that those values really match before relying on them, because a wrong enum value would silently change the stored data. The comment explaining that Typ 31 is the order-item type then becomes redundant, and I drop that sentence.

For the names, I rename `_ures` to `_davka` (batch) and `V` to `_radek` (row), which matches the Czech log texts and the `Davka` parameter. In import I rename `_data` to `_nalezene` (found), so `_data` again means only the exported table. The copy loop does nothing: it builds a second list with the same references, and the original list is not used afterwards. So I assign the queried list, `_polozky`, straight to `Polozky`, and keep the `Count > 0` guard so an order with no item links still leaves `Polozky` untouched. In the VIP date line I drop the redundant parentheses around `!_vipKlient.VipDo.HasValue`. Since `!` binds tighter than `||`, the condition stays the same.

I want to keep the structure exactly as it is. The batch condition keeps its comparisons and still uses the 1-based row from `IndexOf`, even though that scan is slow. The `finally` still clears the batch after a failure. A wider rework, such as switching to indexed iteration or merging the duplicated upsert SQL, would change behaviour and make this harder to review. So this stays a pure rename-and-name pass.

Edge cases are few. A single-row table still sends on the last-row test. An existing order with no item links still gets a confirmation without `Polozky`, as before. The null-reset loop over `_confirm.Polozky` must use the same item type as the insert. With both coming from one named member, they can no longer drift apart. Sibling classes in the same namespace get similar tidying, so the style stays consistent. Before finishing I should search this class for any other literal 31 or 40 that I missed.

A test should check that the generated SQL still contains `Typ = 31` for items and `Typ = 40` for actions in the lookup, the upsert and the reset. It should check that batches are still sent at `_param.Davka` entries and on the last row. And it should check that re-running import for an already-linked order rebuilds the confirmation with the same item pairs as before.